The containers play-through in the wharf test stops at "a ready container starts its countdown". It never checks what the ready container shows before it is started, and it never checks the paid path for a container that is already counting down. Opening it early means paying diamonds through the buy view, getting its items and seeing the diamond balance drop. The test should cover both: the time label on the ready container, and an early open during the countdown. For the early open it should check the displayed cost, the number of items opened and the diamonds left afterward. That way regressions in the container UI and in spending are caught.

Right now the containers scenario opens the first place's container and counts its items. It then clicks the second place, waits for the model's startTime to be set, and records the countdown length as status minus startTime. After that it moves on to unlocking a locked place through the OK/Cancel dialog. So the label that tells the player how long the container takes is never read, and the early-open path is never exercised at all.

Before clicking the second place, I want to read the text of Boxes + "1/open/unlockState/time/label_time" with Player.Text. The expected value keeps its colour markup, which pins both the formatting and the two-hour duration. That duration should agree with the 7200 already being asserted. After the countdown starts, a second click on the same box should bring up UIBuyView. I wait for its Btn_OK to appear and read label_cost through Rich, because the cost carries an icon sprite name plus coloured text, and a plain Text read would probably lose part of that. Then I confirm, wait for UIContainerPop's item_1 the same way the first open does, count items with the existing Cards helper, and read the diamond balance from PlayerAttriModel.GetMoney for EEconomic_Type.EconomicType_Diamond. I close the pop with Btn_Empty so the locked-place step still starts from a clean screen.

Reading the balance from the model, not from a UI label, keeps the check independent of which screen is visible. Reusing the RunUntil waits with the same limits as the surrounding steps avoids timing flakiness. One edge case is that the later unlock step expects WarnText_DiamondNotEnough. Spending diamonds here must leave that outcome unchanged. The expected string keeps "refused WarnText_DiamondNotEnough", which covers it.

The assertion in WharfDrawsTenTimesAndOnceThenContainersOpenAndUnlock needs the new fragments in order: the ready label, then "started 7200", then the cost, the item count and the remaining diamonds, and finally the unlock and refusal parts, which stay as they were. No other file needs to change.